The dungeon guide marker on the scene map is drawn in the wrong place, because both of its coordinates come from the X value of the event. Each new guide event also adds another marker without clearing the earlier one, so stale markers build up. The map should show one guide marker, at the position the server sent.

In the dungeon guide handler I read posX with GetParameter at index 0, then read posY at index 0 again. That means ServerPosToClientPos gets the X value twice and the sprite lands on a diagonal instead of the real spot. The server probably sends Y as the second parameter, so the fix for the position is to read posY from index 1. I should still check the sending side to confirm that order. Next, every event calls NGUITools.AddChild on mSceneMapObj and keeps the result only in a local variable, so earlier markers are never removed.

To fix that, I keep the marker in a field, mDungeonGuideObj, and destroy the old one before I create the new one. I use DestroyImmediate rather than Destroy so that for one frame there are never two sprites under the map. The null check covers the first event. I also need to find out whether other code, such as a panel close or scene change, should clear this field. A test should send two guide events with different X and Y and check that exactly one child sprite exists, at the converted position of the second event.